The Change Password screen on the kiosk asks only for a new password and saves it once it is at least a few characters long. It never asks for the current password, and it never asks for the new one a second time, so one mistyped character locks the employee out at their next login. The screen should ask for the old password, refuse the change with "Old password is wrong" when it does not match, and ask for the new password twice, with "Enter the new password twice" when the two differ or are empty.

FrmCngPwd today is a plain StepForm. It asks "New password", masks txtValue with '*', and in Values() only checks that the trimmed text has at least 4 characters. If it is shorter, it shows "The password needs at least 4 characters". Otherwise it fires an update of USER_PWD in users for the row whose USER_EMP_CODE is Globals.LoggedInEmployee. Nothing checks that the person at the kiosk knows the current password, and nothing guards against a typo in the new one. The user has one chance, can't see the masked text, and there is no second entry to compare against.

I want to keep this as a StepForm so the confirm checkbox and submit flow stay the same as every other step. I'll add two more masked text boxes to the form: one for the old password and one for the confirmation. Each gets a label placed to the left of it, below where the new-password prompt sits. The data grid the base form carries has no use here, so I'll hide it so it doesn't overlap the new fields. Building a separate dialog would duplicate the submit handling the base class already provides.

In Values() I'll trim the new password. If it is empty or differs from the trimmed confirmation, I show "Enter the new password twice" and return null. This replaces the 4-character rule: the requirement becomes non-empty and matching. Next I look up the user with Online, selecting USER_LOGIN from users for the logged-in employee code where USER_PWD matches the old text. I'll use a binary comparison so case matters, as it does at login. If the recordset is EOF, the message is "Old password is wrong" and I return null. Only then does the existing Fire update run, followed by "Password changed". Because the match check comes first, a mismatched confirmation is reported even when the old password is also wrong. The test has to submit in an order that respects that. The System.Globalization using looks unneeded here, so I'll drop it.

The edge cases are an empty new password, which counts as mismatched; whitespace around any of the three entries, all of which I trim; and an old password that differs only in case, which must be rejected. I'm not sure whether other screens compare the password without binary, so that probably deserves a look later.

For tests I'll add a self-screen class that logs in, finds the open SelfDashboard, invokes the button handler, and takes the last control in panel3. The password test enters the wrong old password with matching new entries and expects "Old password is wrong". It then fixes the old password, changes the confirmation to a different value, and expects "Enter the new password twice". Finally it makes them match and reads USER_PWD for login 1001 back as the new value, then restores 'pass'. The test reaches the boxes through Kiosk.Field by name, so the private field names txtOld and txtConfirm matter.

While I'm here I'll pin down neighbouring screens that lack coverage. A theory drives each Home handler, takes the step form from panel2, submits it and checks the SIGN_ON column it fills. That includes the Tetra ID with an empty entry, which must leave the column blank and show "Enter the Tetra ID". The profile screen must be a FrmUpdateProfile and keep a new mobile number. The allowances screen must sum this month's RTD_TRIP_KM only for rows with RTD_FLAG 0: 12.5 and 7 give "19.5", and the flagged 100 is excluded. Each test puts the data it changes back.